Several helpers in the app-domain utilities misbehave. Loading settings ignores the caller's request to surface errors. Renaming a file fails when the target already exists. The help command tries to open an empty help URL. Each should behave as its callers expect.

The XML load method accepts `catchExceptions` but ignores it. It always passes false to `Serializer.DeserializeXml` and returns null from its catch block, so a caller asking for errors still gets a silent null. I will pass `!catchExceptions` to the serializer and rethrow in the catch when the caller does not want exceptions swallowed. The missing-file case still returns null either way.

The rename helper resolves the new path with `GetFileName(pathNew, true)` but the old path with false. What that flag does needs a look, but both paths should resolve the same way. `File.Copy` without overwrite throws when the target exists, which leaves both files in place, so I will allow overwrite. If the source is missing, the copy throws, the catch takes it, and the target stays as it was. The test should pin both: a rename moves the file, and a second rename with no source keeps the target's contents. For help, I will check `string.IsNullOrEmpty` so an empty URL is not launched.